In the Scroll script, the two loops that build the ticker text store each formatted generator earning in a variable named `convertvalue1`. The name says nothing about what it holds. Give it a descriptive name so the ticker code is easier to read and maintain. The displayed text must not change.

The Scroll script has two loops over `generators`, and they are nearly identical. Each reads `earningsPerCycle` and formats it with `getMoneyUnit.GetStringForValue`. It keeps the result in `convertvalue1`, then appends the display name, " $", that value and a PriceUp sprite tag to `tText`. The name `convertvalue1` is vague, and its trailing "1" suggests there are other numbered values when there are none. It belongs with the other cleanup going on across the project, such as `RewardTogive`, `OnCheckCurreny` and `hasDoneToturial`.

I am renaming it to `earningString` in both loops. It is a local declared inside each loop body, so nothing else refers to it and no other part of the file needs to change. I considered pulling the duplicated loop into a helper, but that changes structure. For now I want a rename with no behaviour change. Apart from the variable name, neither loop's string concatenation, including its spacing, changes at all. The only check needed is that it compiles and the ticker text comes out identical.